Two problems in the users form. First, when the selection moves to a different row in the users grid, the details panel often shows the user who was just left, not the one the selection moved to. Second, when a new user is created with a group name and reading that user back fails, the form throws on the empty result. It should treat this like a failed group-name update: keep the user, leave the group unset, and not show the new-user summary with the password. The details must match the row the user is on, and a failed read must not crash the form.

The row-enter handler loads details for `DgvUsers.SelectedRows[0]`. When the row-enter event fires, the grid's selection still points at the row being left. So the id read from it belongs to the old user, and `GetUsersCompleteListAsync` gets the wrong id. The event args already carry the row being entered. Reading `DgvUsers.Rows[e.RowIndex].Cells["id"]` gives the right id without depending on when the selection updates. I prefer this to deferring the load or moving it to a selection-changed handler. Either of those would change when the load runs and could fire extra times. The rest of the handler stays as it is.

In the create path, the user is read back so the statistics patch can resend the current fields and set only `GroupName`. The code indexes `tmpUsrData[0]` directly, so a null or empty result throws. I'll wrap the construction of `UserStatisticsParametersPatch` and the call to `PatchUserAdditionalDataAsync` in a check that the list is non-null and has at least one item. If the read fails, `bolNew` keeps whatever value it had before the read. I need to confirm that value is false at that point. If it is, the summary with the password stays hidden, just as it does after a failed patch, and a comment should say so. I'll leave the patch request itself and the fields it carries unchanged.

Tests should check three things. After moving between grid rows, the details shown belong to the entered row's id. When the read-back returns null or an empty list, no patch is sent and the summary is not shown. And a successful read still sends the patch with only the group name changed.